The test fixture for FileManager declares a private nested helper class named Progress that implements IProgress<ProgressReport>. That name is the same as System.Progress<T>, and it does not say what the class does. This makes the tests harder to read and invites ambiguity. The helper should get a name that says it records reports. Test behaviour stays the same.

Inside FileManagerTests, the nested class Progress records every ProgressReport into a shared list. It can also run an optional action after the first report, which the cancellation test uses to call source.Cancel. A reader who sees "new Progress(_reports)" could easily take it for the framework's Progress<T>, which posts callbacks through a synchronization context. The class actually records synchronously. The bare name hides that difference and sits awkwardly next to the System type. I am renaming the class to RecordingProgress because that matches its doc comment, "Records each report as it is made". Aliasing the framework type or fully qualifying the names at each use would only move the confusion around.

The rename has to reach every place that uses the name: the class declaration and its constructor, the type of the _progress field, the construction in the fixture constructor, and the cancelling instance in the UnfolderFilesAsync cancellation test. The class is private and nested, so nothing outside the fixture should depend on it, but a quick search for other uses is still worth doing. This is purely a rename. The existing tests, including the one expecting OperationCanceledException, should pass unchanged, and no new test is needed.